The file pickers for importing machining tools and for choosing a post tool in the settings window are broken. Their filter is the raw localization key, such as "OpenFileDialog.Filter.MachiningTool", not a translated filter string. Users then see a meaningless filter entry, or the dialog rejects the malformed filter. The dialogs should offer properly localized file-type filters.

In SettingsWindow, the tool-import handler builds an OpenFileDialog with Multiselect and CheckFileExists, and ChoosePost builds another with CheckFileExists. Both set Filter to the literal localization keys "OpenFileDialog.Filter.MachiningTool" and "OpenFileDialog.Filter.PostTool". Those strings are not in the "Description|pattern" form that OpenFileDialog expects, so the filter is wrong and the dialog may even throw. The cause is simply that the key is never looked up. The class already has a translate helper, so I pass each key through translate(...). I do not hardcode an English filter, because that would bypass localization.

I still need to check that the resource files hold both keys. Each value must be a valid filter with an even number of pipe-separated parts, because a bad translation would fail the same way. ChooseNc and any other dialogs in the file probably deserve the same look. A test should open both dialogs under each supported language and check that the Filter is accepted and shows the translated descriptions.